Clients of the web API cannot find out whether settings are already stored in the database for a given client. Add a way to ask this through the settings request, so a missing entry comes back as a clear error result and not as silence.

The settings handler switches on the requested ProcessActions value and fills dataContainer.Result. The SetSettings case calls _client.SetClientSettings with settingsMsg.ClientId and settingsMsg.Settings. There is no case for asking whether settings exist, so a caller has to fetch the settings and guess what an empty reply means. I'm adding an ExistsSettings case that calls _client.ClientSettingsExistsInDatabase(settingsMsg.ClientId). When that returns false, the case logs at Verbose level and sets a ResultMessage with ResultCode.Error and ErrorCode.Settings_not_found_in_db. I use a dedicated error code rather than a generic one so callers can tell "not found" apart from a real failure.

When settings do exist, the case leaves Result untouched. I still need to check what Result defaults to in dataContainer, because callers will read that default as success. The enum value, the client method and the error code all have to exist wherever they are defined. Tests should cover both outcomes, and for a missing client they should check the error code and the message text that includes the clientId.